The field that holds an order screen's product list is being given a more general view type, so that grid-based and list-based screens can share it. Each product grid still needs its column count and spacing set, and its item clicks handled, exactly as before.

Right now this screen finds the GridView with id GoodGrideView and calls SetNumColumns, SetHorizontalSpacing and SetVerticalSpacing directly on GoodlstView. That only compiles because GoodlstView is declared as a GridView. Once its declaration is widened, probably to a common base shared with the ListView screens, those GridView-only members are out of reach. ItemClick still resolves, because it comes from the adapter-view base.

I could keep a separate GridView-typed local and then assign it to the field. But the other grid screens get the same fix, so I'll cast GoodlstView to GridView at each of the three calls. FindViewById<GridView> already fixes the runtime type, so the cast should hold. If the layout id ever pointed at a non-grid view, it would fail with a cast error instead of misbehaving quietly. The ListView screen gets the matching cast for ItemsCanFocus.

A check should confirm that this screen still lays out ParamterConst.ProductItemNumColumns columns with the configured spacings, and that tapping an item still reaches goodlstView_ItemClick.